The test comments in ArenaTests start with "Job 9:", "Job 10:" and so on, up to "Job 13:". Those numbers refer to some outside work list. Nobody reading the tests can look them up, and they will drift from it over time. I want each comment to say only what its test covers, with the job number gone. The same goes for the other test suites, so the comments read the same way everywhere.

Each test group in ArenaTests has a header comment such as "// Job 9: arena start." or "// Job 13: AI players." The wording after the colon already says what the test covers. The job number adds nothing a reader can use, since it points to an external numbering that has no meaning inside the code. The fix is to drop the "Job N:" prefix and keep the description. I capitalise its first word, giving "Arena start.", "Player controls.", "Survival match.", "Timed match." and "AI players." I am not renaming the test methods or moving anything. Only the comments change, so behaviour stays the same and there is nothing new for a test to pin down.

The other test files need the same cleanup so the style stays consistent: splash, menu, character select, online, pause and effects. A few comments there need more than removing the prefix. "Job 6 rules:" would leave a bare "rules:" once the number goes, so I reword it as "Search rules:". A comment that credits "Jobs 19 and 17 (HitShaker)" only reads naturally once the whole job reference goes, so I remove it entirely. I will then search for any remaining "Job" references so none are missed. The only check needed is that the suites still build.